An online write can be silently lost. A read of a parameter may already be under way, for example one started by Destroy while someone observes the value. If a write lands during that read, the read's reply comes back afterwards and overwrites the cache with the old device value. The device then holds the new value while the driver reports the old one. A write must stay in effect even when a read started before it.

SetValue takes m_Lock, creates the value object for the slot if it is missing, and, when online, writes to the device. It pays no attention to whether a read of the same parameter is in flight. DevParameterGetValue already waits on m_Lock while m_Reading is set for the parameter. SetValue skips that wait, so the reply of an earlier read can reach the cache after the write and replace the written value.

My fix is for SetValue to make the same wait, but only when idx is Online and t_InReply is false. A handler that runs inside the reply thread and calls SetValue must not wait for its own read, or it would deadlock. Offline writes change only the data set, so they have nothing to wait for. I'll extend the doc comment to say this. Another option is to drop the read reply when a write has happened in between, but mirroring the existing getter wait is simpler and more consistent.

For the test, the Rig needs to expose its FFCommunication as Channel. That lets me queue a read whose callback sleeps and so stalls the channel. I then start an observer and run Destroy on another task, and spin until PF_REQUEST shows up on AlertKey. Next I write 9 and assert that it succeeds, that the online value is 9, and that the device holds 9.